The toolbox tests for clicking an entry and for double-clicking an entry each build the same design surface, form, toolbox and designer host from scratch. That duplicates setup and never checks the two gestures in sequence on one entry. I want a single scenario: click the Button entry, then double-click the same entry. It should still confirm that each gesture adds exactly one control and that no toolbox item stays selected after the click.

Right now there are two facts. One creates a DesignSurface over a UserControl, shows a Form holding a Toolbox, registers the toolbox as the IToolboxService on the IDesignerHost, adds the Button type, and calls PerformClick on the entry. It then asserts one Button on the root component and a null GetSelectedToolboxItem. The other repeats that setup word for word. It then pushes the raw messages 0x201, 0x202, 0x203, 0x202 through Control.WndProc by reflection and asserts a single Button.

I could pull the shared setup into a helper, but merging the two into one fact tests more. It shows that a double-click still creates exactly one control after a click has already run on the same entry. After the click the selection is cleared, so no leftover state should make the later gesture create too many controls or none. I take the Button entry from Entry once, keep it in a local, and use it for both PerformClick and the message loop, so both gestures go through the same control handle.

The final assertion has to change. The root component already holds the Button from the click, so after the double-click the total must be exactly 2. Asserting an exact count with Equal, not "at least", is the point. A double-click that creates twice would give 3, and one that is swallowed would leave 1. The test name should be renamed to describe both behaviours, since the old double-click fact goes away.